When a phone UI button changes state, its preset and colours now switch instantly. Examples are a gacha recipe row going from locked to unlocked, a selected tab or sushi dish, or the orders list switch button. These state changes should animate smoothly so the interface feels responsive and polished.

Right now the recipe row calls button.SetPreset with 0 for unlocked and 1 for locked, and the comment says these indexes must match the button's presets. The same instant call is used in the gacha tab buttons, the orders switchListButton and the sushi dish selectButton. So every runtime state change snaps. The button component needs an animated variant, which I'll call SetPresetAnimated. Each runtime state-change call site then switches to it. The preset indexes and the selection logic stay exactly as they are.

SetupColors configures the text and text-background ColorBlocks through textColorTransition and textBackgroundColorTransition. I'm giving SetColors a flag, and here I pass false. This is initial colour setup, not a visible state change, so it probably shouldn't fade. It also shouldn't compete with the preset animation. Any other SetColors callers will need checking so they pass the flag. A test should confirm that the animated preset call ends on the same preset index as the instant one.